The OPS bus builder no longer compiles against the current shared Acad, CAE and Studio libraries. Several enumerations it relies on have had their members renamed or replaced. The slot socket's database object now exposes link and topology settings directly. The bus point constructor expects a cord. The added namespace imports make `INode` ambiguous. The builder needs to build again with its routing behaviour intact. Rings must close for the same outputs, single-cable boxes must return directly to the master, and cables must still be registered on the real trays.

Today the builder appends cables to real traces with `ApplicationTypeEnum.OTLSHOTS` and `CableTypeEnum.Forward`. It decides whether to close a ring by casting `slotSocket.Db` to `OpsSlotSocketDb` and checking `LinkType == SlotLinkTypeEnum.Ring` together with `BusSlotType == OpsTrainTopologyTypeEnum.RING`. In the ring-closing code it treats a missing box, or a box whose routing is `OpsCableRoutingEnum.One`, as the direct case. That case adds one segment back to the master followed by a `BusPointItem` built from the master socket alone. None of these names fit the libraries any more, and the sibling box and return-way code is moving to `WITHOUT_RETURN` and `DIFFERENT_CABLE_RETURN` in the same way.

The root cause is an API rename in the shared libraries, not a logic fault here. I map each old name to its counterpart. The single-cable routing becomes `SAME_CABLE_RETURN`. The application type becomes `OPS` and the cable type becomes `CONTROL`. For the ring test, a ring output now appears to be described as a `BUS` link under `OpsLinkTypeEnum`, with the topology still `RING`. I read these as equivalents, but the enum definitions still need a look to confirm there is no semantic shift. In particular, `BUS` must cover exactly what `Ring` used to cover, or rings could start closing on outputs that never closed before. `slotSocket.Db` now seems to carry `LinkType` and `BusSlotType` directly, so I drop the `as OpsSlotSocketDb` casts. That also removes a hidden null path the old cast could hit.

`BusPointItem` now needs the cord explicitly. I pass `masterSlotSocket.UsingCord`, on the assumption that the old one-argument form took the cord from the socket itself. That assumption is worth verifying in the item's class. If the cord there can be null, the closing point behaves as before only if the item tolerates a null cord.

The file also needs `using static Galmeria.Acad.ToolwareModule` and `using Galmeria.Studio`, probably because members it uses now sit there. Those imports seem to bring a second `INode` into scope. I could alias the type in one `using` line. Instead I fully qualify `Galmeria.Common.Nets.INode` in each loop over `Nodes`, as the far-link `GetWay` helper elsewhere is being changed to do. That keeps the fix explicit at every use and consistent across the builder. The Dijkstra search, the path segment builder and the joint and trace walks all loop over these nodes. Their semantics do not change; only the type name does.

Other files change alongside: the box contact group routing checks, the return-way logic, tree selection and sorting modes, note types, menu command types, and the optional `AddLayer` parameters. Further files are not visible to me here. Any remaining reference to the old enum members elsewhere will surface as a build error, so a full solution build is the first check.

A test should pin down four things. First, an output with a `BUS` link type and `RING` topology closes the ring, and other combinations do not. Second, when there is no box or the box uses `SAME_CABLE_RETURN`, the route ends with a segment back to the master and a master `BusPointItem` carrying the master socket's cord, while other routings go through the boxes' return ways. Third, each slot record adds its cable `Count` times to the real tray under the OPS control cable type. Fourth, route lookup through the node loops still finds the same first reachable slave joint.